The mixed-type round-trip test for the packer only checks flat entities: a heartbeat, FinInfoEntity, OrderEntity and a ClientMessageEntity with no payload objects. Nothing checks that nested or collection-carrying entities survive packing and unpacking in one packet. That includes a client message carrying a list of arbitrary objects, an order book holding several price levels, and an SDK answer that wraps other serializable entities. A regression in those paths would go unnoticed. The test should cover these shapes in the same heterogeneous packet and confirm every field comes back intact.

Today the test builds four entities (Heartbeat(5), fi, order, message) and packs them with Packer.CreatePacket<IADSerializable>. It unpacks the result and asserts a count of 4 plus per-field values. The ClientMessageEntity only sets MessageId and IdLogin, so its Objects collection is never exercised. No entity in the packet has a nested collection or nested IADSerializable children. Those are the cases where polymorphic serialization is most likely to break: type tags inside a child list, element counts, and mixed primitive types in an object list.

I'll extend the existing test rather than write a new one. The point is to check that these shapes interleave correctly with the flat ones in a single packet, so a misread length shows up as corruption in a later entry. I give the message an Objects list of a string and an int. I add an OrderBookEntity with IdFI 42 and two OrderBookLevelEntity levels, one with only BuyQty set and one with only SellQty set, so unset quantities must come back as 0. I also add a ClientSdkAnswerEntity with RequestId 9, IsFinal true, and Data holding a heartbeat and another ClientMessageEntity. I put the book before the answer, so the answer, with its nested polymorphic data, comes last.

The assertions should pin down these things:
- The count is now 6.
- The message's Objects equal { "abc", 5 }, which checks that the int does not come back widened or as a string.
- The book's IdFI matches, and its prices, BuyQty and SellQty sequences match element by element, compared via Select (hence a System.Linq dependency; the using probably still needs a check).
- The answer's RequestId equals 9u, since it appears to be unsigned.
- The nested entries deserialize to the correct concrete types, with ReceiveTime 6 and IdLogin 13.

IsFinal is set but not asserted. I may leave that, since the nested data is the focus.

No production code changes. If the packer mishandles any of these, the test should fail, and fixing that would be separate work.